The coordinate utility class carries small faults. The deep-copy routine runs array copies through a needless type conversion. The event-check helper takes a file descriptor where a reflected field belongs. There is also dead setup code. Clean these up so copying and reflection work as intended.

The static constructor of CoordinateConverter builds a CoordinateSystemFactory that nothing uses, since both systems come from presets like GeographicCoordinateSystem.WGS84. I'll drop it. In the array branch of Process, the copied array is passed to Convert.ChangeType with obj.GetType(). Arrays don't implement IConvertible, so that call can only hand back the same object when the types match, and it throws InvalidCastException when they don't. It adds nothing, so I'll return copied directly.

IsEvent is declared with a FileInfo parameter, but it looks up an event by the name of a reflected field. FileInfo happens to have a Name, so it compiles, but callers walking the fields would hold FieldInfo. The parameter should be FieldInfo, and I still need to check the call sites. The lock-protected snapshot that copies usedResource into a temporary before returning it can just return usedResource.ToArray(). A test should deep-copy an object holding an array and check that the copy is a separate array of the same element type with processed elements.